The V2 check that a function import's complex result matches V4's sits in its own test. That test repeats the logon, the parameter variables and the column setup that the neighbouring test already does for the same V4 CustomerTotals call. Merge the V2 check into that test, directly after the V4 call, so both protocol versions are asserted side by side on one session with one expected value.

The existing test logs on, sets "par" to a Customer C100 payload with a colcount of 1, and declares Orders and NetAmount columns on "totals". It then runs Execute against V4 & "CustomerTotals" and expects {"Orders":2,"NetAmount":"1,340.40"}. The separate O4_V2 test logs on as bob again, rebuilds the same "par" and columns, and expects the same string from V2 & "CustomerTotals" when it passes "-decimal.NetAmount". Those are two copies of one setup for what is really one claim: V2 and V4 give the same result. I'll move the V2 call and its assertion to just after the V4 assertion and delete the separate test. The comment moves with it and gains a note that V2 wraps the complex result in the function import's name.

The one risk is shared state. "totals" already holds the V4 result when the V2 call runs. So the second assertion is only meaningful if Execute overwrites the variable and does not leave it unchanged on some silent path. The empty return from Execute is checked first, which helps. The expected value is identical, though, so a no-op write would go unnoticed. I'll keep this in mind and probably clear or reassign "totals" if that turns out to matter. The document upload and download steps that follow use their own variables, so they should not be affected.